The state dump checks for a missing SoundManager in two separate places: once for the background music clip and again for the volume line. The logic should be unchanged, with one guarded block, so the code is easier to read and later sound-related entries are harder to get wrong.

Right now the state dictionary gets its "bgm" entry from a condition that combines `sm != null` with `sm.AudioSourceBGM.clip != null`. Right after that comes a second `if (sm != null)` block that writes "volume bgm, se". Both depend on the same SoundManager lookup, so the null check on `sm` is done twice. Anyone adding another sound field has to choose which block it belongs in.

I'll put the clip check inside the existing `sm != null` block and drop the separate combined condition. Behaviour stays identical. With no SoundManager, neither key is written. With a SoundManager but no clip, only the volume entry appears. With a clip, "bgm" is written before the volume line, and the " (stopped)" suffix still depends on `isPlaying`. The "scene" and "time scale" entries are unaffected. A test should check all three cases for the exact set of keys and values.